When restoring bookmark-like data between SQLite databases, only the first paired folder gets its children matched. Every later folder in the loop ends up with the wrong children or none at all. Each paired folder, source and target, should have its own children looked up and compared. Otherwise entries under the later folders are never merged or checked. Also drop the using directive this file no longer needs.

Before the loop, the code appends " and parent={0}" to sourceCmd.CommandText and cmd2.CommandText. Inside the loop over tileDatas it then assigns string.Format of that same CommandText back to itself. On the first pass the placeholder is filled with item1.Key or item1.Value. From then on CommandText holds a literal id and no {0}, so every later string.Format leaves it unchanged. Each folder after the first is queried with the first folder's parent id. The existing comment even admits the placeholder is gone after the first fill.

The fix is to build the two templates once, into local strings such as sourceChildrenSql and targetChildrenSql, and to format from those into CommandText on each pass. I could instead reset CommandText to a saved base at the top of each pass, but one immutable template per command is simpler and keeps the loop stateless. The ids are ints from the Dictionary, so string formatting stays as it is. The symeVex.DB using looks unused here, and I'll remove it once a build confirms that. A test should use at least two paired folders whose children differ and check that each folder's children are matched against their own counterparts.